The daily-checklist cell still imports the old Frontpage logger namespace, which is unused there. It also has no short way to reach the shared localized copy strings that the other UI cells are starting to use. Clean up the imports so the cell compiles cleanly and follows the same convention.

Right now the daily-checklist cell file imports DRAVAVAN.Frontpage.Logger. Several files across the project are being cleaned of leftover imports, such as the old Logger, Analytics, Models and Global namespaces. I'm treating this logger import the same way, though I still need to confirm nothing in the file refers to a type from it. The cell will also need the localized copy strings. The Games, CategorySelect and DailyBonus cells each add an alias, LocaleCopy, for DRAVAVAN.Frontpage.Data.Constants.CopyConstants. I'll add the identical alias here instead of importing the whole Constants namespace, so every cell refers to the copy class under one name and names can't collide.

The risk is low. If a logging call still depends on the removed namespace, the build will fail right away, so a compile of the project is the real check. Once the text starts being read through the alias, a quick look at the cell's labels in a build would confirm the copy resolves.